When a user changes material assignments on a family instance and some of those changes touch native material parameters while others touch ordinary material parts, only the native-parameter changes take effect. The remaining material assignments are silently dropped. Converting a material parameter from Type to Instance also breaks its links to the family geometry, so elements lose their material binding. The fast parameter-based path can also claim success when some parts have no matching parameter. All requested material changes should apply together, keep their existing bindings, and report success accurately.

Right now the apply routine collects `nativeParamChanges` and `partToNewMaterial` separately. As soon as `nativeParamChanges` has anything in it, it returns the result of `ApplyNativeParameterShadows` and never reaches the fast path or the edit-family fallback. A mixed request therefore loses every non-native material change. I'll keep the native result in a local boolean, return early only when `partToNewMaterial` is empty, and otherwise go on to the material paths. The final result has to combine both outcomes. The fast path returns `nativeApplied`, and the fallback returns its own result ANDed with `nativeApplied`. A native failure should not be hidden by a later success.

Inside `ApplyNativeParameterShadows`, a Type parameter becomes an Instance parameter by calling `RemoveParameter` and then `AddParameter` with the same name. Removing the parameter drops every element association bound to it, so the family geometry loses its material link. The re-added parameter is a new object with nothing attached. `FamilyManager.MakeInstance` converts the parameter in place and keeps those associations, so I'll use it and set the restored default on the same `familyParam`. I'll keep the try/catch and warning around `Set`, since restoring the default can still fail.

`TryApplyMaterialsUsingParameters` has a logic bug. `allPartsHaveParams` starts false and becomes true as soon as any one part has an ElementId parameter, so it really means "any part has a param". Now that this path can run after native changes with a partial set of parts, that matters more. I'll start the flag true only when `partToNewMaterial` is non-empty and set it false for any part that lacks a suitable parameter. An empty map can then never count as fast-path success. This path does not apply native changes, so the early return above also stops us reaching it with nothing to do. The existing check that refuses the fast path when the instance/type kind differs stays as it is.

Tests should cover a mixed request and check that both the native parameter and a regular part material end up applied. They should check that a Type-to-Instance conversion keeps geometry bound to the parameter and restores the default material. They should check that the fast path declines when only some parts have parameters, and that a native failure makes the overall result false even when the material path succeeds. Callers that relied on the old early return are probably unaffected, but that still needs a look.